Under Mono, the gradation editor's graph group box does not return to its first size after the window is resized or the font scaling changes. It keeps its largest size and can overlap or push past the Copy and Paste buttons. The editor should open with the whole bar and both buttons visible, and the bar should track the window in both directions.

Right now groupBoxGraph is both anchored on all four sides and set to AutoSize = true. On Mono, a group box's preferred size counts its docked child, pictureBoxGraph. So once the box grows, whether from the window or from font scaling, its preferred size grows too. AutoSize then never lets it shrink back below that, even though the anchors ask it to. The result is a bar that can cover buttonCopy and buttonPaste or spill out of the client area. The anchors alone already give the resize behaviour I want, so the fix is to turn AutoSize off and leave a short comment on the Mono cause. That way nobody flips it back on.

I'd rather not fight this with a custom preferred-size override on the group box, which is more code for the same result. The test should open the editor through the primary button. It should then check that groupBoxGraph, buttonCopy and buttonPaste all lie inside the editor's client rectangle, and that the bar doesn't intersect either button.